The search-direction enum members repeat the type name (SearchDirection.DirectionUp), which reads awkwardly at every call site. Rename the members to short forms such as SearchDirection.Up, so that code reads naturally and matches .NET naming guidance. Search behaviour must not change.

Both regex-building methods in this utility check whether info.SearchDirection equals SearchDirection.DirectionUp and ForceLeftToRight is false. If so, they add RegexOptions.RightToLeft, so an upward search scans backwards. The logic is fine. The problem is only the member name, which stutters against its enum type. I'm renaming the enum members themselves rather than adding aliases or new constants next to the old ones, because two names for the same value would leave readers unsure which to use. The enum's definition changes in another file, and the old name then stops compiling here. So both comparisons in this file move to SearchDirection.Up, with the condition otherwise unchanged.

Every other reference to the old member names across the project still needs a look. That probably includes a matching down member and any UI or serialization code that stores the value by name. If a name is persisted, a rename could break saved settings, so I should check for that. A test should confirm that an upward search still produces a right-to-left regex, and that ForceLeftToRight still turns it off.